In the built game scene, the tutorial hints are not set up the way the tutorial expects. When a tutorial run starts, the first hint should be the only one visible. Once the tutorial ends and the layer is hidden, no hint should remain visible. Today the hint objects come out of the generic setup as loose objects, outside the tutorial layer and not in their starting states, so the tests cannot tell what the player would really see. Please build the tutorial layer and its four hints so they match a real scene.

The scene builder fills fields generically. Array fields get three elements unless the lengths table says otherwise, and names in the starts-inactive list are created switched off. GameScene.tutorialInfo only gets its count of 4 from that table, and GameScene.tutorialLayer is only named in the inactive list. So the hints are probably created as separate objects that are not children of the layer, and each one's on/off state has nothing to do with the layer's. Hiding tutorialLayer at the end of the tutorial therefore cannot hide them. Nothing makes hint 0 the only one showing at the start either.

The generic tables can only set a count or a starting state for each field. They cannot express a parent-child link or a different state for each element. So I will build these two fields by hand in the scene setup, next to the touch panel under the camera. tutorialLayer is created inactive, as it is now. The four tutorialInfo objects are parented to the layer's transform, and only index 0 is created active. Then I drop both entries from the generic tables. If the hand-built objects were still listed there, they would probably be created twice or overwritten.

Tests should check activeInHierarchy, not only activeSelf, because the parent link is the whole point. After a tutorial run starts, exactly tutorialInfo0 should be visible. After tutorialEndToStart, none should be. The existing checks that showTutorial steps through the activeSelf states still have to pass. The other test updates in the same change, the background command and the pause checks, are separate from this scene work.